Toggling ray shadowing with a malformed or unexpected payload can bring down the whole process. SetRayShadowing runs as an async void on a background task, and nothing catches its errors. A bad input should be logged and ignored, not crash the application.

SetRayShadowing is an async void method. It runs its work through Task.Run: it deserializes the content into a bool with JsonConvert, passes it to _splService.SetRayShadowing, and fires an acoustic-changed event with "On" or "Off". Because the method is async void, there is no Task a caller could observe. Any exception from deserialization, from the service, or from an event subscriber escapes to unhandled-exception handling, which can tear down the process. Changing the signature to return a Task would probably ripple through ISPLHandler and its callers. So I'll wrap the body inside the Task.Run lambda in a try/catch and log through PredictionLogger.Error with the method name, the same way other handlers probably do.

On failure, nothing downstream of the throw runs. A bad payload changes no state and fires no event. A valid payload behaves exactly as before. A test should feed non-boolean content and check that no exception escapes, that the service is not called, that no event fires, and that an error is logged. It should also check that "true" still fires the "Ray Shadowing On" event.